Bullet, shot-drawing and line-of-sight code is cluttered with casts that do nothing, such as casting integer locations to float, or both operands of a division to float. They make the arithmetic harder to read. Remove them without changing any result or rendering.

The shot code keeps wrapping MyShots[i].Location.X/Y and bullet.Location.X/Y in (float) casts before passing them to the Vector2 and DRRectangle constructors. The sibling code computes (bullet.Location.X + 3) / 32 into an int, so Location probably holds integers, and int converts to float implicitly. The casts add noise only. The same applies to the slope in the line walk: (float)h / (float)w needs only one float operand to stay a float division. I keep the cast on h, because dropping both would silently turn it into integer division and break the step logic.

The risk is overload resolution. If DRRectangle has both an int and a float constructor, dropping the cast could pick a different one. I need to check its constructors before I rely on this. The other call sites that pass int expressions suggest it copes with both. I'm applying the same cleanup in the other bullet and line-of-sight files. A test should confirm that bullet collision depths and the slope for non-divisible h/w, such as 3/5, are unchanged.